In the manager activities data access class, several command builders share one cached SqlCommand field between different stored procedures. Two reads share one field, the two company-manager writes share another, and the two manager-activity-detail writes share a third. Once a field has been built for one procedure, the other builder hands that same command back. As a result, calling one operation after its sibling in the same instance runs the wrong stored procedure with the wrong parameters. Every call should always run the stored procedure it is meant for, whatever was called before it on the same instance.

Each builder method caches its command in an instance field and only builds it when the field is null. The trouble is that the fields are shared. GetManagerActivenPastCmd and GetManager_ActivityCmd both use selectCmd. GetEditCompanyManagerCmd and GetUpdateCompanyManagerOrderNoCmd both use editCMCmd. GetEditManagerActDetailCmd and GetUpdateManagerActDetailOrderNoCmd both use editMActDCmd. Whichever method in a pair runs first fills the field. After that the other method's null check fails, so it returns a command whose CommandText and parameter set belong to a different stored procedure. Reordering managers after editing one, for example, would call sp_upd_CompanyManager again instead of sp_upd_CompanyManager_Orderno.

One cleaner fix is to give each builder its own field. That means declaring new fields and probably touching Dispose and anything else that walks these fields, and I would rather keep the shape of the class as it is. The smaller fix is to widen the rebuild condition: rebuild when the field is null or when its CommandText is not the procedure this method needs. Each method already sets CommandText to a fixed string, so comparing against that same literal reliably tells me whether the cached command is mine.

The cost is that alternating between siblings rebuilds the command every time, which loses the benefit of caching for that pattern. Correctness matters more here. The replaced command and its connection are simply dropped and not disposed, so they are left for the garbage collector. That includes the new SqlConnection each select builder creates, and I should probably check whether that leaks connections under heavy alternation. I also need to make sure that no caller changes CommandText on a cached command, or the comparison would force needless rebuilds. The string literals in each condition must match the assignment exactly, including case, such as "sp_upd_CompanyManager_Orderno" next to "sp_upd_ManagerActDetail_OrderNo".

A test should call each pair in both orders on a single instance and assert that the command returned has the expected CommandText and parameter names. It should also call the same builder twice in a row and check that the cached instance is reused.